The test comments still cite the menu form's partial-class files by their old numbered names (frmMenu.5.cs, frmMenu.6.cs). Those files now have descriptive names, so the references point nowhere. Each comment should name the current file that holds the mirrored calling pattern, so readers can find the production code the tests copy.

The helper Save, which calls SaveLogData, says in its summary that it mirrors frmMenu.5.cs. The later block that reloads transmitter settings at startup and marks every transmitter as lost cites frmMenu.6.cs. The frmMenu partials have been given descriptive names: the log-reading code is now in frmMenu.LogRead.cs and the startup/data-loss code is now in frmMenu.DataLossAndStart.cs. The old numbered names no longer say where the referenced code lives. I am only editing comment text. The code, and so the test behaviour, does not change.

I'll fix the two references in this file. The same stale names appear in other test files, for example the InitProcess migration comment and the mail-flow comment that used to cite frmMenu.3.cs and now should cite frmMenu.MailAndCommunication.cs. Those need to be updated together so no old numbered name is left. A project-wide search for "frmMenu." followed by a digit is a good check. No new test is needed because nothing executable changes.